The sector, exchange and index pages spell out the full namespace on every async return type, so each `LoadItems` and `LoadCompanies` override is written as `System.Threading.Tasks.Task<System.Collections.Generic.List<...>>`. The same goes for the local `changes` list in the sectors page. These signatures are long, hard to scan, and unlike how the rest of the codebase probably writes the same types. I want the short forms `Task<List<...>>` and `List<...>` used throughout these pages. This is purely a readability cleanup: what the pages load, and how they handle failures, must stay exactly the same.

Each page class here (`SectorsPage`, `ExchangesPage`, `IndicesPage`) overrides `LoadItems` and `LoadCompanies` from a shared base. Every override spells out `System.Threading.Tasks.Task` and `System.Collections.Generic.List` in full. `SectorsPage` also declares its `changes` local as a fully qualified `List<MarketIndexQuote>`. Nothing about the logic is wrong. The cost is that the signatures are cluttered enough to hide the part that matters, which is the element type, `Item` or `FlowCompanyRow`.

The fix is to use `Task<List<Item>>`, `Task<List<FlowCompanyRow>>` and `List<MarketIndexQuote>` everywhere. No other code file changes, so the short names have to resolve already. The unchanged bodies call `.ToList()`, which suggests `System.Linq` is in scope, probably through implicit or global usings. If so, `System.Threading.Tasks` and `System.Collections.Generic` are likely covered the same way. I still need to confirm that. If they turn out not to be in scope, I would add `using` directives at the top of this file rather than keep the long names. I am not looking for another way to shorten these names, such as type aliases. They would add indirection for no gain, since the BCL names are what every reader expects.

The real risk is name shadowing. The project may define its own type called `Task` or `List`, for example a nested type in the base page class or a model type. If it does, the short name could bind to the wrong type. I would then get a compile error, or an override that no longer matches the base signature. I need to check that `Task` and `List` resolve to the BCL types in this file's scope. The base class signatures should use the same types, so the overrides still match. The `await`, try/catch and query calls all stay as they are. That includes `GraphQL.Query<...>`, `Companies(...)` and the case-insensitive sector matching. So runtime behaviour cannot change.

No new test is needed, because this is a naming-only edit with no behavioural surface. The build itself is the main check: every override must still compile against its base method. Existing tests for these pages should pass unchanged. Those tests, if they exist, cover that a failed performance or count query leaves changes or counts null rather than failing the list. If there is no coverage of that fallback yet, it is worth adding separately, but it is not tied to this cleanup.